Two tools in the mark workflow have no tests. Tools > Runde setzen, taking a tournament back to an earlier round, can delete marks, tie-break entries and places. "Defaultdaten lesen" takes the current round from the remote file and drives the automatic final print. A regression in either would surface only during a live event. The existing heat-assignment test is also weak: it checks only that one report has twelve rows, not which couples share a heat. I want tests that pin down each of these behaviours so a later change cannot quietly break them.

I start with the existing heat-assignment test in WertungTests. It builds one string per captured report, the report name's prefix plus its row count, and compares the result against a single expected entry. That shows one report named Rundeneinteilung with twelve rows. It says nothing about how the couples were grouped. I will replace it with two checks. First, `Single()` requires exactly one report with twelve rows. Second, a `DataTable.Select` filter requires that dance 2, heat 1 holds couples 401, 403 and 405. The report name is then no longer checked, which I accept because the grouping is what matters. The Mono note about the second report on a second thread still applies, so that part of the setup stays as it is.

Next is Runde setzen. I build the state a finished mark round would leave. `Vorrunde` creates the couples. `Kreuze` writes round-1 marks for the six couples, naming 401 to 403. Those three move to round 2. The rest get place 4 to 6 in round 1. One `stichrunde_teilnehmer` row is added for 404. Then `Aktuell` points at round 2, and I write Nr, Zeile and Runde to the private ini, since the form probably reads its context from there.

I then drive frmRundeSetzen the way a user would: show it, enter 1, tick `chkWertungenLoeschen`, and call `cmdStarten_Click` inside `Meldungen.Beantworten` so that message boxes are answered and recorded. I expect exactly one message, the confirmation, and `lblAnzWertungenGeloescht` should read "6". Afterwards every couple in `Sechs` should read "1/0-0" from `Teilnehmer`, both the `wertung` and `stichrunde_teilnehmer` tables should be empty for this tournament, and `Aktuell.Runde` should be 1. I prefer going through the form over calling an inner routine, because the form is where the confirmation prompt and the count label live.

For "Defaultdaten lesen" I again start with `Vorrunde`, move 401 to 403 to round 2, and set the current round to 1. That way, reading round 2 from the remote file is an observable change. I write a local remote file with Nr, Zeile=1 and Runde=2, and register its path under `RemoteAktuellDateinameLokal`. Clicking `cmdDefaultdatenLesen` on the main form from `Programm.Starten` should raise no messages; I include any texts in the failure output so a failure explains itself. After the click I assert the current Nr and Runde, that RemoteAktuell.ini in the data folder now contains Runde=2, and that `Timer3` is enabled.

The tick needs care. I disable the timer first so no real tick fires during the test. Then I call the private `Timer3_Tick` through reflection. Because the final has no places yet, no frmWertungDrucken should be open afterwards. I deliberately leave the actual print, with places set and list 17, out of this test. frmWertungDrucken fills its class list on activation, and under Xvfb without a window manager no window gets activated on `Show`. A comment in the test records that, so nobody mistakes the gap for an oversight.

Each new test uses its own tournament number, 31432 and 31433, so the database rows cannot collide with other tests. The first test ends by reading the database and the global `Aktuell` state directly rather than trusting form labels, except for the deletion count, which is itself the behaviour under test.